When the ginseng's HP runs out, its death countdown finishes about twice as fast as intended, so the death sequence is cut short. The countdown should run at its normal pace, with exactly one death sequence running per ginseng.

Right now, when checkHp finds the HP used up, it sets state to State.Death and then calls NextState() itself. Setting Death already makes the running state's loop end, and that loop then starts DeathState on its own. So DeathState is started twice, two coroutines run at once, and the timer is decremented twice per tick. I could guard DeathState against a second start, but the simpler fix is to stop starting it from checkHp at all. The state machine's normal handoff then owns the transition, which matches how every other state change probably works.

checkHp also runs on later frames after the ginseng is marked attacked. With the NextState() call gone, those later calls only set Death again, which should be harmless. Both comments need updating so they no longer describe the doubled coroutine. A test should confirm that only one DeathState runs after HP reaches zero and that the death timer counts down at the normal rate.